On the "Cúmulos por asegurado" screen, the branch (ramo) list does not show up properly when the user clicks the Ramo drop-down button. The grid of branches should appear as the button's drop-down, sitting in the top-left corner of the drop-down area rather than offset inside it. Only then can the user see and tick the transport branch whose policy counts towards the accumulation.

The existing test for this screen, ElCumuloPorAseguradoSumaSuPolizaDeTransporte, seeds a transport policy, opens "Cúmulos por asegurado", types the cut-off date with the keyboard into udteFechaCorte, and checks that the policy adds up. It never touches the Ramo button, so it cannot catch a ugRamos grid that is badly placed or never hosted by ultraDropDownButton1. The cause is probably in how the form's designer or load code attaches ugRamos to the drop-down button. The grid keeps a designer location, so when the button opens it, the grid lands offset instead of at the origin of its popup container. I expect to fix this in the form itself, so that the grid is the button's popup control and sits at Point.Empty, and not to resize or move it after every click.

For the test, I look up ugRamos and ultraDropDownButton1 through Pantallas.Control. I call PerformClick on the button, then assert that the grid's Location equals System.Drawing.Point.Empty. I do this before typing the date, so the rest of the flow runs with the list already dropped down. I also extend the comment above the test to say that the Ramo button displays the list. The form's other files will need to change together with this test.